The board tests describe several behaviours that are wrong or missing. A swap that breaks nothing should slide back and not use a move. A drink bottle moved into a seat should stay there and use a move. A zhenzi should not swap without a match. Bombs set off by a run or by another blast should blast their whole square, including pieces like a meadow. Ice and peanuts at life zero should be counted toward goals and score, not just hidden. A flower basket hit three times should send flowers that break tiles. A dwarf on a level without a dwarf goal should still leave cleanly. The tests need to cover all of this so these game rules hold.

The board tests check some of this today, but they check the old behaviour. BottleAndZhenziSwapOnlyWhereSeatPassesAllow expects both a bottle and a zhenzi to end up at (5,5) after a right swap from (5,4). IceAtItsLastLifeIsHiddenAndLeavesTheBoard only checks that the piece is off the board and its sprite is hidden. FlowerBasketHitShowsItsSpineInsteadOfThrowing stops at the first hit. None of these say whether a move was used, whether a goal or score was counted, or what happens after the hit. The broken pieces are being made to disappear, but the rules of the game are not being asserted.

I want a swap to count only when it does something. With nothing to break, the tile pulled in goes back: (8,2) is still the swapped-in tile and 18 moves are left. A zhenzi behaves the same way, staying at (5,4) with 18 moves. A drink bottle is different. Its move stands, so it ends at (5,5) with 17 moves. I split this into one test about the swap result and another about seat passes. In the second test the bottle moves into an empty seat (the "empty" board). In the blocked case it does not move, and I also assert that "move 5,4 Right" reports false. That way a blocked move is shown to be refused, not just left with no visible effect.

For bombs, one set off by a run should blast its whole square. If that square holds another bomb, that one should blast its own square in turn. The chain job puts bomb indices at (9,1) and (8,1), so the second blast reaches row 7. There it should break three tiles and take the meadow at (7,2) from life 2 to life 1. Checking the meadow's life, not only the tiles, makes sure a blast hits every layer in its square and not just the top tile.

Ice now has to count as destroyed and add to the score, so I assert "destroyed" and a score of 230. The peanut job takes a life argument, and with life 1 the goals should read "1,0". The basket test is now a sequence. The second printed line should still show life 1 with the spine. After three hits the life line should read "3, flowers sent True", the flowers should break five tiles, and no seats should be left empty afterwards. That last check matters because the flowers must not leave holes in the board. For the dwarf, I add a run with argument 7. The goal should count 0 while the dwarf still goes away, which covers a level that has no dwarf goal.

One more test changes because of timing. The test that calls TouchMove at (9,3) and then checks that the moved element is gone and the score is 30 uses Engine.Step(0.02f). Since swaps now probably animate and can revert, one short step may not be enough to resolve the match. I switch it to Engine.Run(0.2f). The germ job likewise gets a 0.2-second run after its TouchMove. I still need to confirm that 0.2 seconds is really longer than the swap animation.

Other jobs have to match these rules. The swap job gains none, chain and empty variants. The break job sends basket to its own routine. The level job's "lose" path can no longer rely on empty swaps using up moves, because those no longer count. Instead it moves a bottle at (0,0) back and forth, and the level test asserts "2 red" moves left after the winning swap. I still need to check the printed label formats against what the jobs output.